The taxpayer search used for property transfers never flags an arrears when a parcel's last paid year is the current year, even if only early bimesters have been paid. A parcel paid up to the bimester before the current one should come back as owing, but today it appears paid up. The debt check should weigh the last paid period (bimester) in the current year against the current month, as taken from the server date, not just the last paid year. Otherwise a transfer can go ahead on a parcel that still owes property tax.

The loop over cursor R00DJ2 reads each parcel for the source and cadastral key. It sets AV8Adeuda to "S" unless a condition holds. The condition first requires A949Predio, the last paid year, to be at least the year of the server date from the DEFAULT data store. It then requires either that the year is strictly later, or that `A949Predio * 2 >= Month(...)`. The second branch is the bug. It doubles the year, a four-digit number, and compares it with a month from 1 to 12. That comparison is always true. So any parcel paid in the current year counts as up to date, whatever period was paid.

The intent is clearly a bimester test. The last paid period times two gives the last month covered, and the parcel is current if that reaches the current month. The right operand is PredioUltimoPeriodoPagado. The cursor doesn't select that column today, so the program has nothing to compare against. The formula itself is fine. The fix is to substitute the period field for the year in that one spot. I'll leave the year test and the "sticky" behaviour described in the comment as they are, because once a row fails, Adeuda stays "S".

To get the value I'll extend the existing R00DJ2 SELECT. I'll add [PredioUltimoPeriodoPagado] right after [PredioUltimoEjericicioPagado] and before [PredioId]. A separate query per parcel would only add round trips for a value on the same row. The insertion shifts every later position. In the data store helper, the period lands in buf[19] via getShort(15) with its wasNull in buf[20]. PredioId then moves to getLong(16) in buf[21]. On this side, the R00DJ2 buffer list passed to the cursor must list R00DJ2_A950Predio and R00DJ2_n950Predio in exactly that slot, between n949Predio and A3PredioId. Otherwise every later column would be read into the wrong array. I also need the new array fields, their initialization (a short[1] and a bool[] {false}), the A950Predio/n950Predio members and their reset to 0/false, and the copy from the buffers inside the loop next to A949Predio.

Edge cases. The period is a short, like the year. If it is NULL, the read probably leaves A950Predio at 0. Then 0 * 2 >= month is false for every month, so a current-year parcel with no recorded period owes. That seems like the conservative reading, but it's worth confirming against how the column is populated. In January with period 0, the parcel owes the first bimester, which is correct. With period p, months 1 through 2p are covered, so month 2p still passes and month 2p+1 fails.

A parcel whose last paid year is later than the server year still short-circuits to "not owing". Its period doesn't matter, and that stays as before. A parcel from an earlier year still fails the first test. Only the same-year case changes.

The test should insert a parcel whose last paid year is today's year and whose last paid period is (month − 1) / 2. Integer division makes twice that at most month − 1, strictly below the current month. The search output should start with the owner name followed by "S|S|", showing the debt flag is now raised. The existing cases should keep passing, confirming the column shift didn't scramble PredioId or the other fields.